The KopieeinesTeilesTests fixture creates a fresh temporary folder for each test and never deletes it, so temp files pile up across runs. The source documents it writes also vary their contents by extension for no clear reason. Tests should clean up after themselves and use fixed, predictable input.

Right now every instance of KopieeinesTeilesTests creates a folder named with a new Guid under the temp path, and Source writes a "quelle" file with the given extension into it. Nothing deletes that folder, so each test leaves one behind. xUnit builds a new class instance per test and calls Dispose when the class implements IDisposable. So the simplest fix is to implement IDisposable and recursively delete the folder there. I prefer that over a shared fixture, because the folder is already scoped per instance. A recursive delete also removes whatever copies the code under test writes beside the source file.

Source currently appends the extension's length as a final byte. The content then depends on the extension, which makes the input harder to reason about. I'll write the same four bytes for every extension. Any assertion that compares copied content against the source should still hold, because it reads the file back. A test should confirm the folder is gone after the test ends.